The two SaveUploadFiles overloads in the upload control hold the uploaded-file collection in a local called Myfile. The name is singular for a collection and its casing doesn't fit our other locals, so it misleads readers. We are cleaning up unclear names across the shared library, and this local should get a clear name. Behaviour must not change.

Both overloads pull an UploadedFileCollection into a local named Myfile. The first reads it from the UploadedFiles property. The second calls SlickUpload.HttpUploadModule.GetUploadedFiles(). Each does a null check, then loops by index from 0 to Count. It builds a target path by joining path, a backslash, and either Path.GetFileName of the entry's ClientName or, in the second overload, fileNames[i] when i is less than fileNames.Length. Then it calls SaveAs with isOverride. The only problem is the name: it reads as one file, and the capitalised form looks like a field or type. I'll rename it to files in both methods. The same cleanup probably fits with the other renames across the library, such as the ParamDiretion and dicIEncrytp spelling fixes and the throwaway locals in the paging and image code.

The local is scoped to each method, so nothing outside the file can depend on it. No callers or public signatures need touching. I'm deliberately not changing any logic. That means the null check, the index loop, the fallback to ClientName when fileNames is too short, and the hard-coded backslash separator all stay exactly as they are. Tidying those would be a separate behavioural change. No new test is strictly needed. If one exists, it should confirm that the saved paths and the override flag are unchanged for both overloads, including the case where fileNames has fewer entries than there are uploaded files. The build itself checks that every reference was renamed.